Callers of the cache that want the file for a hash have to do the full dance themselves: look it up, take the per-hash lock, start an item, write the file, then finish or abort and unlock. This is easy to get wrong, and two callers can end up producing the same file at once. What is wanted is one awaitable call that returns the cached path for a hash, producing the file via a caller-supplied writer only when it is missing, with a single producer per hash.

The class already has TryFind for a hit, TryLock/Lock/UnlockProduction for per-hash exclusion, and Start/EndBuild/Abort for an item's working area. Each caller has to combine these correctly. I'll add an async method that takes the hash, a file name, and a write callback given the target path. It first checks TryFind without locking, so a hit costs nothing. Otherwise it takes the lock, awaiting Lock when TryLock fails, and checks TryFind again, because the writer we waited on has probably just filed the copy. Only then does it Start an item and write into item.WorkingPath. EndBuild gets the written file's length.

If write throws, the item is aborted and the exception rethrown. The unlock sits in an outer finally so waiters are released whether we hit, built, or failed. Tests should cover these cases: a plain hit, a build, two concurrent callers on one hash where only one write runs and both get the same path, and a throwing writer that leaves nothing cached and releases the lock. I need to check that Lock really does wait for the holder to release.